Several run tests in GameJobsRunTests repeat the same steps after the ball dies: wait for the "CONTINUE?" prompt, click "Close", then wait for "GAME OVER". The copies have drifted; one waits up to 1 second for the game-over screen and the others up to 2 seconds, with no stated reason. I want that sequence written once, with one agreed timeout, so the tests read more clearly, stay consistent, and any future change to the death-to-game-over flow only needs updating in one place.

Three places in the tests do the same thing after a death. They wait with the default timeout until `Host.ActiveTexts()` contains "CONTINUE?". They assert that `Host.Click("Close")` succeeds. Then they wait until "GAME OVER" appears. The continue-bar test passes 1f as the final timeout. The high-score and restart test does the sequence twice and passes 2f both times. Nothing around those calls explains the difference, so it is most likely drift from copy and paste, not a real timing need.

I'll add a private static helper, `CloseIntoGameOver`, to the helpers region next to `Passed`, and call it from all three places. I'm not giving it a timeout parameter, because that would just keep the unexplained split alive. I'm using 1f for the game-over wait. Closing the continue prompt should bring up game over almost at once, and the tighter bound fits what the continue-bar test already expects. The catch is that the high-score test loses a second of slack on both waits. If the restart pass really needs longer, that test will start failing there. I'd rather see that and look into it than cover it with an arbitrary larger number. The helper still asserts at each step, so a failure points to the step that broke.

The rest of each test stays as it is. That covers `Host.Run(6f)` after the first game over, and the checks on `HighScore` and `Score`. It also covers the "BEST SCORE 5" text, the `Restart` and `TapToStart` clicks, and the final lookup of `Screen_GameOver`. No new test is needed. The existing tests must still show that closing the continue prompt leads to exactly one game-over screen, both in a fresh run and after a restart.